Entities that are marked to unload never actually leave the world. The AI director's supply crates show the problem most clearly. Once one more crate drops than the director keeps, the oldest crate should disappear, so the number of crates stays at the limit. Today the old crate lingers and keeps being updated.

On each clock tick, World's frame update copies this.Entities into an array and calls OnUpdateLive on every entry. Nothing checks isMarkedForUnload anywhere in this loop. Whatever sets that flag, probably the AI director when it drops a crate beyond its limit, has no effect on the world. The marked entity keeps ticking and stays findable through GetEntity. The simplest fix is in the same loop: when an entity is marked, call gameManager.RemoveEntityServer with its entityId and skip its update. Iterating over the snapshot array makes removing an entity mid-loop harmless. I should still check that RemoveEntityServer is right on a client-side world, and that a marked entity is not removed twice. I will also update the doc comment to describe the new behaviour.

The test should spawn one airdrop more than AIDirector.kMaxSupplyCrates, then run until the first crate's entityId no longer resolves through GetEntity. It should assert that exactly kMaxSupplyCrates crates remain and clean up afterwards.